Parsing a delimited token string fails outright if any token lacks the key/value delimiter. For example, a trailing comma or a stray word makes the parser throw an index error. All three parsing routines (hashtable, list, and reversed list) should skip such malformed tokens and still return the well-formed pairs, so that slightly messy input doesn't abort the whole parse.

Each of the three methods loops over m_sToken, splits every token on char.Parse(sDelim), and reads sTempString[0] and sTempString[1]. When a token doesn't contain the delimiter, Split returns a single-element array, so index 1 throws and the whole call fails. An empty token from a trailing separator hits the same path. The existing comment in the hashtable method even calls this a requirement. I'd rather tolerate it: guard each loop with a length check (fewer than two parts means continue) before anything indexes into the array. I'm applying the same guard in all three loops, since the list variants share the identical split and would otherwise still crash. I'm also rewriting the comment so it says such tokens are skipped.

Other behaviour stays as it is. Hashtable.Add still throws on a duplicate key. "k=v=w" still keeps only k and v, because the guard only rejects arrays shorter than two. I'm not trimming or rejecting empty keys. A token like "=v" still passes, with an empty key. Tests should cover input with a delimiter-free token and a trailing separator: all three methods should return only the valid pairs, and the reversed method should keep its swapped order.